The game controller and the code around it compare and assign the game mode with bare numbers. Use mode is 1 and build mode is 7, and this appears in the controller itself, the home HUD handlers, the building-data extension and the idle timer. A reader has to remember what each number means, and comments like "use mode (1)" or "game mode 7" carry that knowledge by hand. I want these checks and assignments to read by mode name, with behaviour exactly as it is now. The aim is to make mode handling easier to follow and less likely to drift when someone edits it.

At present GameController stores the mode in _gameMode and exposes it through the gameMode property. The property setter switches on the stored value: case 1 turns on field highlighting and calls SetUseMode on the HomeHud, and case 7 calls SetBuildSelectMode. Other spots set or test the same numbers. Initialization sets mode 1. The click handler's switch treats 1 as use mode and 7 as build mode. The mission-finished and mission-timeout handlers force mode 1 if the game is in any other mode. The push-down/drag path sets 7 and falls back to 1 if takeObjectInHandFromField fails. Outside the controller, the HUD edit, road and exit handlers, GameFieldObjectBuildingData and the idle-time counter all use the same literals. Nothing is wrong with the behaviour. The problem is that the meaning of 1 and 7 lives only in comments.

I plan to add two named public constants on GameController, MODE_READY_TO_WORK for 1 and MODE_BUILD for 7. Other classes can then write GameController.MODE_BUILD, and code inside the controller can use the bare name. The case labels in the switches require compile-time constants, so these must be const and not static readonly. An enum would be cleaner, but gameMode is an int property, and other values may be in use elsewhere. Converting everything now would widen the change well beyond a rename, so I keep the int type and only give names to the two values I know.

I leave buildMode alone, including the checks against 4, 1 and 0. Those are a separate concept and should get their own pass. The comments that still say "use mode (1)" or "game mode 7" remain accurate. Every replacement has to keep the same comparison operator; the != checks in the mission handlers and the idle timer in particular must stay !=. I will grep the whole project for other gameMode comparisons and assignments with literal 1 or 7 so that none are missed. I should also make sure nothing else already defines constants with these names.

No behaviour should change, so the tests to pin are regression checks. Entering and leaving build mode from the HUD should call the same HUD mode methods as before. A mission finishing or timing out while in build mode should return the game to use mode. A failed pick-up from the field should restore use mode. The idle timer should still reset whenever the game is not in use mode.